Our Unity scripts look up components with the old non-generic style: typeof or string-name lookups wrapped in explicit casts. This is verbose, noisy and not type-checked when a string name is used. The lookups should use the typed generic form consistently, with no change in behaviour.

In updateAffichageScoreOnGame, initCombo, init and initDuplicate each get the SpriteRenderer by calling GetComponent(typeof(SpriteRenderer)) and then casting the result. They then assign a sprite from spriteList. Score.comboPerfect is the index in initCombo and init, and tmp - 1 is the index in initDuplicate. The typed GetComponent<SpriteRenderer>() returns the same component and drops the cast. A missing component still produces a null reference when the sprite is assigned, just as it did before, since casting null succeeds and yields null. The indexing and the textPerfect/textCombo activation stay as they are.

The same pattern appears elsewhere, so I apply it across the project: updateCombo, caisseMove (which also has a redundant "as Rigidbody2D"), detectLoose, Sons, musicBackground, and the Score partials. The string lookups in affichageScoreGeneral and Score's animSpriteMaster are the ones that matter most, because a typo there only fails at runtime. In the Score partials I also drop the needless "as GameObject[]" after FindGameObjectsWithTag. Some existence checks still use the typeof form, and they behave the same. No new logic is involved, so a compile plus a quick play-through showing that combo and perfect sprites still appear is enough.